In the room chat log, a line from another player should start with that player's name as a clickable link. Today every line is built from the locked template, so other players' names do not show up as links.

Right now, any line with a token is always formatted with `_lockedLink`. The comment there notes that this template uses only {0} (nick) and {2} (colour). The finished string then goes through `ApplyTag`, with "unlocked" set when the token differs from `ObjectManagerHub.Instance.Player.GetUsername()`. That tag wraps text the locked template has already produced, so the sender's name never becomes a link. The fix is to pick the template while formatting: `_unlockedLink` when the token is not the local player's name, `_lockedLink` otherwise. Per the comment I'm writing, the sender's name ({3}) links to {0} (nick). The same argument list serves both templates, since `String.Format` ignores arguments a template doesn't use.

With that in place, the method returns the formatted string as is, and `ApplyTag` is no longer called here. `ApplyTag` still exists, so its other callers need a look. Lines with a null token now come back as the plain message with no tag wrapped around it, which is a visible change. A test should send "hi all" from a second connected user, carl, and check that the log ends with "[url=carl][u]carl[/u][-][/url] hi all".